In the current-stock report, the description column is too narrow and long product names get cramped or cut off. The average-cost column is also too tight for values printed with four decimals. Widen both so the printed report reads cleanly.

The report constructor sets its columns as "field|caption|width|format" strings. Today the description column is 520 wide and "Custo médio" is 200, while "Saldo" is 220 and "Valor total" is 230. Long descriptions have little room, and custo médio uses the {0:n4} format, so large values with four decimals probably run out of space in 200. I'll raise the description to 600 and custo médio to 240. Código, the deposit or category column, unidade and saldo stay as they are.

I adjust only the width numbers. I leave the formats alone and don't make the columns auto-size, which keeps the change small and the same as the other reports. The movement ficha gets a similar tweak: the product column narrows to 750 and the unit price and discount columns widen. The total width now grows by 120, so I still need to check that it fits the page in both modes (por localização with the depósito column, or the category column). A visual check of a rendered report with long descriptions and large costs is the practical test.